The ImageHelper method for sizing a rotated bitmap is misspelled as GetEmptyWriteableBitmapAfterRotatation. Callers have to type the typo, and it makes the API look careless. The public name should be GetEmptyWriteableBitmapAfterRotation, and every caller, test and doc reference should use that spelling.

ImageHelper has two overloads named GetEmptyWriteableBitmapAfterRotatation. One takes a WriteableBitmap and a double angle and returns an empty bitmap sized for the rotation. The other takes a Size and an int angle and returns only the resulting Size. The camera code that rotates photoTaken calls the bitmap overload. The rotation test calls both overloads. The summary on Rotate also names the misspelled method. I'm fixing the spelling of both overloads together so they stay a matched pair. I'm not adding an obsolete alias with the old name. Within the project, the call sites are the page code and the test, so a straight rename is cleaner than keeping the typo around. Anything outside the project that calls the old name would break, which still needs a check. While I'm in this file, Blit's parameter is named bliteddImage. I'll rename it to blittedImage, which only changes a parameter name.

Behaviour doesn't change. The test in this file only needs to call the new name. It should keep asserting three things: the rotated bitmap's dimensions and pixels match the ImageData rotation, and the Size overload returns the expected width and height for a 3x2 input. Those assertions protect against the rename mixing up the overloads.